The product rate code business object refers to object state and namespace names that the TIMSS framework enumerations now spell differently, so it no longer lines up with the rest of the API layer. Row state checks still say "New", and two read-only defaults lookups still use the "Implementation" namespace. Bring the object onto the current names for BusinessObjectState and NamespaceEnum. Behaviour must stay the same: default rate info, sort order and default flags are applied to unsaved rows only, and the advertising and sales commission defaults still load from the application area.

Right now this object decides several things by checking `ObjectState == BusinessObjectState.New`. Only when the product's only rate code is a fresh row does it call `SetDefaultRateInfo`. The validation path recomputes `SortOrder` and the default rate flag for a fresh row or when RateCode or RateStructure changed. The sort order loop counts only fresh rows with the same RateStructure. The default-filling routine acts only when `ProductInfo` is set and the row is fresh. Separately, `GetDefaultFulfillFrequency` and `GetSalesCommissionPct` load `ApplicationOrganizationUnitAdvertisingProdDefaults` and `ApplicationOrganizationUnitSalesCommissions` through `GetCollectionReadOnly(NamespaceEnum.Implementation, ...)`.

The trouble is the names, not the logic. Across the API layer the state checks are moving to the framework's current vocabulary. Added is an unsaved row, NoChange is a loaded and untouched row, and Modified is a loaded row that has been edited. The namespace values are moving the same way: application lookups belong to ApplicationInfo, general ledger to GeneralLedgerInfo, and order collections to OrderInfo. This file still uses the older spellings, so it will not line up with the enumerations everything else now uses.

The fix here is a rename. Every `BusinessObjectState.New` becomes `BusinessObjectState.Added`, and both `NamespaceEnum.Implementation` lookups become `NamespaceEnum.ApplicationInfo`. I map New to Added because each of these checks means "this row has not yet been saved". The comments say so too: "Only new rows are filled" and "saved rows are ignored". I don't want a broader test such as "not NoChange", because that would let edited, already-saved rows pick up subsystem defaults or have their sort order recalculated. That would change what a user has entered.

The compound condition in validation needs care. It reads "not (state is not New and RateCode unchanged) or RateStructure changed", and I keep that shape exactly, swapping only the state name. Simplifying the double negation while renaming is tempting, but it is easy to get wrong. Keeping it identical makes the rename easy to review. The two defaults lookups keep their Fill arguments: org id, org unit id, and product type or subsystem. They also keep the rule that only exactly one matching row counts, so only the namespace changes there.

Beyond these spots, I still need to search the rest of this file for any leftover old state or namespace names, such as Existing, Dirty, Create, Edit, Original, or another Implementation lookup. The same sweep has to reach the other business objects. Order detail code is moving from GeneralLedger to GeneralLedgerInfo and from Original to NoChange. Pricing is moving from Existing and Dirty to NoChange and Modified. The batch object is moving from Create and Edit to Added and Modified, and from OrderManagement to OrderInfo. All of these need to land together so the build is consistent.

A test should pin down four behaviours. Adding the first rate code to a product with no rates calls `SetDefaultRateInfo`. Adding a second one does not. A newly added rate code gets a `SortOrder` that counts only other unsaved rows with the same structure. A loaded rate code whose RateCode and RateStructure are unchanged keeps its sort order and default flag. For the lookups, tests with exactly one defaults row and with zero or several rows should confirm that the fulfil-frequency flag and the commission percent still come out as before.